The request-body variables in the FlobyBelratia device client's token, alerts and valve-setting methods are all named `pjA`. The name is unclear and tells a reader nothing about what the value holds. These locals should get a descriptive, consistent name so the request code is easier to read and maintain. Behaviour must stay exactly the same.

Each of getToken, getAlerts and setValue builds a request payload in a local called `pjA`. getToken uses a dictionary holding username and password and posts it to "v1/users/auth". getAlerts uses an `fbyMgetAlertsParameters` with the location id and severity "warning". setValue uses an `FbyMsetValue` wrapping an `FbyMTarget` for the valve, and posts it to "v2/devices/" plus the device id inside a retry loop. The name `pjA` is unclear and hides the fact that the value is simply the request parameters. I'll rename it to `param` in all three methods so they read the same way. A fuller name for each payload type would be possible, but one short shared name keeps the three call sites uniform, and that is what matters here.

This is a pure local rename. Every use of the variable has to change with its declaration: the postJSON calls in getToken and setValue, while getAlerts declares its payload but never passes it further down. I need to check that none of these methods already has a local or parameter called `param`, because that would collide or shadow. No other file refers to a method-local name, so nothing outside these methods changes. The only check needed is that the project still compiles and the requests go out unchanged. There is no new behaviour for a test to pin down.